Several game UI tests move between scenes, such as changing to line 2 or entering the multi-player dungeon, and then wait a fixed number of frames before tapping the next control. How long a scene load or server round trip takes changes from run to run. On a slow run the next tap hits the loading screen or a view that does not exist yet, so these tests fail at random. The tests should wait until the switch has actually finished before they go on, so they pass reliably however long the load takes.

Today the line change is a script constant, `OtherLine`. It taps the 换线按钮, picks row 1 of the line list and then sleeps `frames 200` before it taps 欢迎/确认按钮. The tests that use it then check `InLineID == 2`. The multi-player dungeon test does the same with `frames 200` after the bot starts the room. The bot test sleeps `frames 30` and expects 八戒 to be under CharaRootNode. Each of these assumes the load or message arrives within a set budget. On a busy machine it may not. The welcome tap then lands while the loading panel is still up, and the assertions after it fail for reasons that have nothing to do with the feature under test.

The file already has an `Until` helper that polls a condition and, from the `Assert.True(done())` nearby, fails if the condition never holds. So I want to wait on state, not on frame counts. I'll turn `OtherLine` into a static method. It taps through to the line list with a short `frames 30`, waits until `LocalPlayer.Inst.InLineID` is 2 and loading has finished, and only then taps the welcome confirm. I'll define "loading has finished" in one small helper as `UISingleViewFadePanel<LoadingSceneUIView>.Inst` being null. That type lives in the Login namespace, so the file needs that using.

The two halves of the condition guard each other. Before the load begins, the loading panel is also absent, so checking only that could pass too early. The line ID alone might update before the new town is ready. Requiring both, after a short fixed wait for the request to go out, is the narrowest condition I can state from what the test can see. For the dungeon I'll use the same pattern with `InSceneID == 103`, then tap through the guide images as before.

The bot test gets a `seen` predicate, `GameObject.Find("CharaRootNode/八戒")`. I wait on it to appear and later assert it is false after the line change. One thing to check: the path form of `GameObject.Find` only finds active objects, while the old `transform.Find` also found inactive children. If the client deactivates a departed player without destroying him, the new check would be looser than before. I'll need to look at how departed characters are removed.

The entry-limit test waited `frames 10` and asserted the network screen lock was already off. That is a race in the other direction. I'll assert that the tap sets `NetMsgScreenLocked`, and then wait for it to clear before looking for 错误提示. That assumes the server's reply is not handled in the same step as the tap. This is probably true, but if the first assertion turns out flaky, that assumption is where to look.

The caller that concatenated `OtherLine` into a longer script now calls the method and runs the rest as a separate script. The step order stays the same. No production code changes. The tests should pin down the behaviour that matters: line 1 sees the player leave, the bot vanishes on line 2, the dice view appears after the dungeon kill, and the entry-limit dialog text is right. They should do this without depending on how many frames a load takes.